The clipping-plane array wrapper calls its native entry points through names like dei, dej, dek, del, deo, deu, ekk and ekl. They say nothing about what they do. Someone reading Remove, Reserve or Append cannot tell which native operation runs without looking it up elsewhere. It is also hard to spot a call wired to the wrong entry point. I want every call in this wrapper to name the native operation it performs, following the scheme being applied to the sibling wrappers. Behaviour must not change at all: the same checks, the same arguments and the same conditions.

Today each public method of ArrayOnClippingPlane first checks that the writable pointer p is not null and throws ConstException if it is. It then makes one Module1 call with an opaque name. Both Remove overloads go to dei; one passes the caller's index and the other passes the count read from offset 0x8 minus one. Empty goes to dej, Reverse to dek, Swap to del and Zero to deo. Reserve, Shrink, Destroy and SetCapacity all end in deu. The const-argument Append and Insert cast the value to OnClippingPlane and pass its m_cptr to ekk and ekl.

The code itself works. The trouble is readability and review. Nothing at the call site tells you that deu is a capacity setter, or that ekk appends a const element. A reviewer cannot check that Shrink really resizes to the count rather than doing something else. The other wrappers have the same problem, and they are getting descriptive names in the same pass, for example the ObjRef array, OnMeshFace and OnCurveOnSurface. I want this file to match.

One option is to leave the short names and add a comment beside each call. Comments drift from the code, though, and every other wrapper that uses the same entry points would need its own. I prefer to rename at the Module1 level, using the pattern the sibling files follow: Array_ON_ClippingPlane_ plus the operation, and a _const suffix for Append and Insert, which take a const element pointer. The mapping becomes Remove, Empty, Reverse, Swap, Zero, SetCapacity, Append_const and Insert_const. Once renamed, it is plain at a glance that Reserve, Shrink, Destroy and SetCapacity all go through one native capacity setter and differ only in the value they pass, and that both Remove overloads share one entry point.

The edge cases must survive exactly as they are, because only the callee name changes. Reserve still calls the setter only when the capacity at offset 0xc is less than the requested value, so a request at or below the current capacity leaves the buffer alone. Shrink still passes the count from offset 0x8. Destroy still passes 0. The no-argument Remove still computes count minus one at call time, so on an empty array it passes -1 as before; I am not changing that here. Append and Insert still throw InvalidCastException for an IOnClippingPlane that is not an OnClippingPlane.

The renamed declarations have to exist in Module1 with the same signatures as the old ones, pointing at the same native exports. I still need to check whether any other file calls dei, deu, ekk or the rest. Some other wrapper that deals with clipping-plane arrays might, and it would need the same rename, or the build breaks. If some file still uses the old names, I have to decide whether to keep them around for now or change every caller together.

A test should pin down that each method still reaches the right operation. Append a few planes and check Count. Remove the last one and check that the count drops by one and the rest are unchanged. Swap and Reverse should reorder as expected. Reserve with a value at or below Capacity should leave Capacity unchanged. Shrink should make Capacity equal Count, and Destroy should make it zero. Calls on a const wrapper should still throw ConstException with the same method names.